The password-reset panel has no test for asking for an SMS code with a malformed phone number such as "12345". The button sends whatever number is typed. The server's refusal should reach the player as the alert "请输入正确的手机号", and the countdown should still run without exceptions. This test class also captures console output by hand, where a shared capture helper would do the same job.

Today the constructor of PasswordPanelTests saves Console.Out, wraps a StringWriter in TextWriter.Synchronized, and redirects the console to it. Dispose puts the old writer back, and Log reads the text under a lock. That is the same capture-and-restore job the project's ConsoleLog helper does, so I'll hold a ConsoleLog field instead. Dispose will call m_log.Dispose() and Log will return m_log.Text. I still need to check that ConsoleLog restores the previous writer on dispose and reads its text thread-safely, because the game and the server write from other threads. The password resets for users 100002 and 100003 stay in Dispose as they are.

For the behaviour, I'll extend the existing reset test rather than write a new one. The scene is already open on the reset panel there, and both accounts have just been checked back at "abc123". The test types "12345" into phone_number_input and clicks alert_code_btn. The client does no format check of its own, so the request goes to the server. The server refuses, and the test asserts that TakeAlert returns exactly "请输入正确的手机号" and that reset.cutDownLab is showing, so the countdown starts even on a refusal. The test should keep Engine.Exceptions empty as its last assertion, so nothing thrown along that path goes unnoticed.